The brand helper's accessors are called getString1, getString2 and getString3, and the names say nothing about what they return. Callers such as the code that builds HTTP user-agent headers are hard to read and easy to wire up wrong. Each accessor should have a name that says which brand-dependent string it gives.

BrandUtil exposes three static methods that switch on BrandUtil.brandId. The doc comments explain the first two. One returns a message for when WISPr is not present, and the other returns a RADIUS error message. For both, partner brands get a generic message and only the default brand names the technology. The third supplies the product name that the HTTP code puts at the front of the UserAgent header. Callers only see getString1/2/3, so each has to be looked up. I'm renaming them to getWISPrNotPresentMessage, getRadiusErrorMessage and getUserAgentName. The switch bodies stay as they are, so the behaviour does not change.

These are public static methods, so every call site has to move with the rename. That covers the two UserAgent assignments in the request helper. The callers of the two message methods probably live in UI or error-handling code, and I still need to find them. Because this is C#, any call site I miss will fail to compile rather than misbehave at run time. A test would check that each renamed method still returns its brand-specific string for the default brand and for a partner brand.